The daily reward item view model still refers to the `None` members of `MonthDailyReward.RewardDefType` and `MonthDailyReward.RewardType`, which are now named `SimpleResource`, so it no longer builds. Daily reward items should compile again and keep behaving as before.

Right now the view model switches on `_reward.DefType` and clears `NameLabel` for the `None` case. Later it applies an icon offset only when `_reward.Type` is `None` or `Armor`. Both `MonthDailyReward` enums appear to have had `None` renamed to `SimpleResource`, probably in the same pass that renamed other reward identifiers across the project. The member these references need no longer exists, so they break the build.

I could put `None` back as an alias in the enums. That would leave two names for one value and work against the rename, so I'll point both references at `SimpleResource` instead. Both enums have to change: the `DefType` case and the `Type` comparison. Updating only one would leave the build broken or send simple resources down the wrong branch. I should search for any other code that still uses the old member names.

A test should check two things. A `SimpleResource` reward gets an empty `NameLabel` and the icon offset. A `Resource` reward does not get the offset unless its type is `Armor`.